Informational log calls throughout the codebase gate on a bare numeric level, as in MTLogging.Level(10), and tag their output with a hand-typed string such as "~INF~". Nothing in these calls says what 10 means, and a single mistyped tag would quietly split the log categories. In the send-logs path, the streamer main loop and the pivot-point alert handler, I want these calls to use named log levels and named tags, so the intent can be read directly and changed in one place. The text that reaches the logs must stay exactly the same.

Right now every informational trace in the log-sending code calls MTLogging.Level(10) before Trace.WriteLine and passes "~INF~" as the category. In LOGGING_SendLogs, LOGGING_SendLogsAfterLogin and the larger send routine, that covers several messages. One is "IGNORING SEND LOGS - Currently in process" when a send is already running and the request did not come from the server. Another is the note that the backup is ignored because one ran in the last 30 seconds. There is also the one that fires when MaxFileSize is over 60000000, plus the STARTED and FINISHED messages around the upload task. The streamer main loop and the pivot-point alert handler follow the same pattern.

The trouble is that both the threshold and the tag are literals copied into each call. Anyone reading Level(10) has to know the numbering scheme. The tag string only has to be wrong by one character to produce a category no filter picks up, and the compiler will not catch it. Going through named values fixes both problems. I will use a LogLevelFilter enumeration, or something close to it, with an INFORMATION member, and a LOGTags holder with an INFO string. That makes the meaning obvious at each call site and leaves a single definition to change later.

I could have added small helpers such as LogInfo(message) and folded the check into them. I am not doing that here, for three reasons. The existing shape, an if on Level followed by Trace.WriteLine, keeps string.Format and the interpolated messages from running when the level is off. The pivot-point handler also gates Debug.WriteLine as well as Trace. And a wrapper would rewrite every call site beyond just swapping constants. Replacing the constants one for one keeps the change mechanical and easy to review.

The important edge is value equivalence. LogLevelFilter.INFORMATION has to map to exactly what 10 meant to MTLogging.Level. That means either its underlying value is 10, or Level gets an overload that takes the enum and compares the same way. LOGTags.INFO must equal "~INF~" character for character, because log readers and filters probably key on that tag. Whether anything parses the tag still needs a look. The conditions around the traces, the 30-second throttle, the 60 MB cap and the in-process check, stay exactly as they are. While I am in the pivot handler, I will also replace the bare 10000L divisor for ticks-to-milliseconds with TimeSpan.TicksPerMillisecond, which is the same value under a name.

Other files need the same treatment: the streamer, the alert handler, and probably other trace sites still using Level(10) and "~INF~". The new enum and tag class need to be visible in the PRIRONOR and PRIRONOR.Streamer namespaces. Calls at other numeric levels should probably get their own named members later, but only the informational level is in scope for now.

For tests, I would pin down that LogLevelFilter.INFORMATION makes MTLogging.Level give the same answer as Level(10) at several configured levels, including the boundary on either side. I would also assert that LOGTags.INFO equals "~INF~". A trace-listener test on LOGGING_SendLogs could check that the "LOGGING SEND LOGS request received from" line still comes out with the same category.